The webcam video background is sized wrongly when the frame is not square and the axis being fitted runs across the picture's height. This happens, for example, with a 16x9 frame on a portrait screen, or with a perspective camera in landscape. The picture should fill the view correctly in both orthographic and perspective modes, for any frame shape.

TelletiaVideoBackground works out the orthographic size (sizeOrto) and the perspective localScale from the screen and the camera distance. It does not consider which of the picture's axes the fit runs along. When ShouldFitWidth() disagrees with whether the screen is landscape, the fitted screen axis lies along the picture's height, so a non-square frame comes out wrong by its aspect ratio. I will correct only that mismatch case, after the existing sizing. The orthographic size is multiplied by textureHeight/textureWidth. The perspective scale is multiplied by width/height, because the mesh's height already carries height/width. Reworking the whole fitting logic would be a bigger change than this needs.

In DeviceTests I will extend the existing webcam test. First I set a 16x9 "front" frame on the portrait screen and assert that orthographicSize equals 800/480 × 9/16. Then I switch to perspective, set an 800x480 LandscapeLeft screen, and check that the quad's localScale is about (1016.14, 1016.14, 571.58). Here 571.58 is 990·tan 30°, the view's height, which the frame takes because it is wider than the screen.